The blind unload quick-navigation handlers name their BlindUnloadLOTypeViewModel variable `lhDTO`. It looks like a leftover DTO name and misleads anyone reading the code. Rename it so it says what it holds. Navigation to BlindUnloadLOTypePage should behave exactly as before.

Two places in this page build navigation for blind unload: the quick-navigation button action, and the "BlindUnload" case in the switch that maps names to actions. Both create a BlindUnloadLOTypeViewModel, set its Activity from VM.Activity and push a BlindUnloadLOTypePage with it. Both store it in a local called `lhDTO`, which suggests a data transfer object it is not. Other pages in the same namespace have similar misleading locals, such as `dockMode` for an activity and `temp` for a progress fraction. So this is part of a wider naming cleanup, not a fix to behaviour.

I'll rename the local to `viewModel` in both lambdas and keep the two blocks identical. I considered folding them into one shared helper, but that would change structure beyond a rename, so I'll leave it. The scope is each lambda, so there's no clash with other names. Nothing outside these blocks refers to the local, so no other change is needed here. Since behaviour is unchanged, a test only needs to confirm that both entry points still push BlindUnloadLOTypePage with the current activity.